When the calendar's week strip is moved to a different week, it keeps showing the dates of the first week it displayed. The strip should follow the calendar it is bound to. After the week changes, Monday through Sunday should show that week's dates, so people navigating the calendar see the week they actually picked.

In the week control, Init sets _initialized on its first call and then does all the work inside that guarded block. That work is InitializeComponent plus the SetDate calls that give Monday StartDate and Sunday StartDate plus 6. Any later Init therefore does nothing, and the cells keep their first dates. The fix is to guard only InitializeComponent and move the SetDate calls outside the guard, so each call lays out the current _calendarData. The day cell's SetDate has the same fault in reverse: it calls InitializeComponent every time, so a second date would rebuild the content. I'll build the content only while NameLabel is still null and let later calls just change the date. Rebuilding each time or recreating the controls would throw away the existing cells, so that is the wrong direction. The null check also keeps the existing rule that IsSelected must not be set before the first SetDate.

I still need to check how changing BindingContext leads back to Init, probably through a context-changed handler. The test should build a WeekControl on the week of 7 December 2026, call Init, and then rebind it to the week of 14 December. It should assert that Monday's and Sunday's NumberLabel show 14 and 20.